When an update check is cancelled while a package download is in progress, the updater can fail with a NullReferenceException instead of ending quietly. Cancelling mid-download should simply stop the download, report the usual cancelled message, leave no partial installer in the temp folder, and produce no error text in the status messages.

The downloader's progress handler, its status handler's finally block and its completion handler all read downloader.CancellationPending to decide whether to set Cancel on the FileDownloader or to return early. CancelCheck probably nulls the downloader worker field. That can happen while the file is still streaming, for example when a StatusUpdated subscriber calls CancelCheck at the first IN_PROGRESS event. After that, the next progress or completion callback dereferences null and throws. I could capture the worker in a local when the download starts, but the field going null is itself the signal that the check was cancelled. So in all three places I treat a null downloader the same as CancellationPending. That sets Cancel on the downloader and makes the completion handler bail out before it touches or launches the file.

The finally block matters here, because it runs even when status handling throws. It has to survive a null worker too. A test should cancel at the first IN_PROGRESS. It should then check that FileDownloader.CancelledMessage arrives, that no message mentions NullReferenceException, and that update-2.0.exe is not left in TEMP. Related wizard code should also tolerate a null e.status and avoid subscribing twice on the 404 fallback.